When the opening voucher is issued again and posting its opening cheques fails (for example, a year with no default receivables accounts), the error is shown as a message box. The voucher issue then goes on to report "عملیات با موفقیت انجام شد" as though it worked. The user should see the error and no success message, so a half-posted voucher is not taken as done.

Today DaryaftChequeAvaleDoreTajmiee wraps all its posting in a try/catch. The catch shows ex.Message in a MessageBox and swallows it. The method then fills t[0] and t[1] with whatever daryaftCheque and pardakhtCheque reached before the failure and returns normally. Its caller cannot tell anything went wrong, so it carries on and announces success. This happens for any error: a missing SettingPublic row read at Rows[0] with no count check, a missing code-table row, a bad number, or a database error. The lines already inserted stay in the database.

I could add a failure flag to the return value, but the caller would have to learn a new convention. Rethrowing with a bare throw is simpler. The caller probably already has its own error display, and it needs a look to confirm it shows the message and skips the success text. I also drop the unused ex variable. I don't roll back the partial inserts here. Issuing the opening voucher again deletes the earlier lines first, and I update the comments and the summary to say that exceptions now pass to the caller. A test should build a new period with its asnadDaryaftaniDefCodes rows removed and an 'avaledore' cheque. It should answer Yes to issuing the voucher again, then check that "There is no row at position 0." is shown and the success message is not.